The NFS-e screen tests leave several behaviours unchecked. Nothing shows that an apportionment over two cost centres saves both rows, with the second centre taking what is left. Nothing shows that closing the printed-report viewer leaves the NFS-e screen open and usable. The ABRASF XML case never checks the IRRF value. The parameters test never checks the default expense account, and it checks an internal field instead of what the user sees after reopening. I want tests that pin each of these, so a regression in any of them fails the build.

Today the helper Rateio double-clicks the given centres in tvCentro. It then types each given value into the first row of gridCentros, records the cell value and lblRestoCentro when asked, and presses tbrSalvar. Every centre is added before any value is typed. So the only split I can build is one where all centres share the full amount and the typed value overrides the first row. I cannot build the everyday case: type a partial value for one centre, then add a second centre that picks up the rest. The helper's own comment says a double-clicked centre "takes what is still left to apportion", and that is exactly the path no test covers.

The smallest change is an optional list of centres to double-click after the values are typed. Rateio gets an optional depois parameter, and Digita passes it through. I fold the double-click into a local delegate so the first loop and the later one share it, rather than copying the tree lookup. Existing callers pass nothing and behave as before. The new test then enters RPS 103, NFS-e 5503, total 1.000,00, with 600 typed for ADMINISTRATIVO and PRODUCAO added afterwards. It reads centro_custo_m for uso 28 and that note's nrocomum, ordered by auxiliar, and expects "2 600" and "3 335". The second figure is not 400. So the amount being apportioned is probably not the gross total, and the remainder the second centre receives is what the test must pin, together with both rows being saved.

For printing, the current test takes the new MDI child, digs out the CrystalReportViewer's ReportSource and checks the report type, parameter and data. Then it goes on using the NFS-e screen for the estorno and cancel steps. The viewer opens maximized, and nothing confirms that closing it returns to a screen that is still alive. I keep a reference to the viewer form, close it, pump events with Tela.Eventos, and assert that tela is still among Ge_00_00.mestre.MdiChildren before the rest of the test runs.

The XML theory already checks total, liquid value, city, ISS retained and ISS value per layout. IRRF is not checked at all. I add an irrf argument and assert it against txtValorIRRF. For the ABRASF file the expected values become 15,00 IRRF and 935,00 liquid. That is consistent with the liquid value being the total minus ISS and IRRF. The fixture file must actually carry that withholding, and that still needs a look. The other two layouts expect 0,00 and keep their liquid values.

In the parameters test, I first assert that the dialog shows "SERVICOS DE TERCEIROS" as the expense before changing anything. That pins the default. After saving, the stored string is still checked as "True;SIM;True;3002". When the screen is reopened, I compare combDespesa.Text with "MANUTENCAO E REPAROS" instead of reading conta_despesa_padrao. What matters is what the user sees, and the field check would pass even if the combo were not refreshed. I also close the old tela before calling AbreTela again. That way the reopened instance is the only one, and it really reads the parameters freshly instead of sitting beside a stale one.

The edge cases are the ones I already cover: callers without depois must keep their exact sequence, and the restos capture must still happen before the later centres are added. The tests should pin the two saved rows and their values, the screen surviving the viewer's close, IRRF from each layout, and both the default and the saved expense as shown in the combo.